When a signed-in contributor adds a photo whose embedded keywords the local terminology does not know, the app asks the keyword service to look them up. Today the answer does not reliably end up on the asset: keywords the service maps to a term should be attached as that term (shown under the term's name), and keywords it doesn't know should stay free keywords. This matters because contributors otherwise lose controlled terms they already tagged in their files.

Right now, when the lookup reports back, the `lookedUp` handler learns each found keyword into `TermMapEntry` and then calls `GiveKeywords` directly, on whatever thread the status event fires. `GiveKeywords` builds a `ListChoice` over the single asset and runs every `UndoEntry` through `Do()`. Running the undo machinery from a callback, off the UI thread, for an import that the user did not edit, is probably why the terms never reach the asset. I'll post the work with `UIThread.OnDistantPast` instead. Inside `GiveKeywords` I'll build a single `ListChoice.Item` for the asset myself. I'll still resolve each keyword through `TermMapEntry.Terminology()`, into `AddKey` for a known term or `AddKeyword` otherwise. If `item.Changed` is false, it returns early. Otherwise it writes `KeywordList` and `TermIDs` straight to the asset and calls `App.CUR.Assets.NotifyItemChanged(asset, true)`, so the list refreshes. Importing is not a user edit, so skipping the undo entries seems right. I still need to check that nothing else relied on them.

The test should sign in, stub the service so "port" maps to term 42 "harbour", and import a JPEG tagged "port" and "sky". The lookup is asynchronous, so the test waits until the asset's `TermIDs` contains 42. Then it asserts that `KeywordList`, sorted, is exactly "harbour" and "sky": the mapped keyword shows under its term name, and the unknown one stays free, with no duplicates.